Two things are broken in the editor when it runs under Mono. Closing a tab throws instead of removing it. Printing produces nothing, because the print handlers are empty. We want closing a tab to work reliably, and we want printing to output the current document's text inside the page margins, continuing across as many pages as the text needs. Both matter because they are basic editor operations that users hit right away.

In the close-tab handler I remove the page at TabControl1.SelectedIndex and then select the last tab. Under Mono, the RichTextBox on the current tab probably holds the focus. Removing the tab that contains the focused control throws while the selection moves. The simplest fix is to give the focus to TabControl1 itself just before the RemoveAt, so the focus has left the box by the time its tab goes. This avoids reworking the selection logic. The single-tab guard stays as it is.

For printing, BeginPrint does nothing and PrintPage draws nothing. I'll reset a running offset, checkPrint, to 0 in BeginPrint. In PrintPage I'll take RTB.Text from that offset onward. I'll use MeasureString with the margin area's size to find how many characters fit, draw the same text into the same rectangle, advance checkPrint by that count, and set HasMorePages while text remains. I could lay out in the default display units, but Mono's printer surface seems to draw points correctly. So I set PageUnit to Point and convert MarginBounds from hundredths of an inch by multiplying by 0.72. Using StringFormat.GenericTypographic for both the measuring and the drawing keeps the two consistent, so page breaks don't drop or repeat characters. One edge case needs a look: an empty document. Substring(0) is fine there and HasMorePages comes out false. Also, if charsOnPage ever came back 0 on non-empty text, the loop would never end. Tests should check that closing the selected tab doesn't throw, and that long text spans several pages with every character printed exactly once.